Asking a business object for ServiceSiteUid or PatientProgramUid by name fails or misbehaves when the underlying row has no value for that column. Both columns are nullable in the schema. A missing value should come back as null, the same way it already does for UserName, FullName and the name columns.

In GetProperty, the switch on propName already guards most string columns: for UserName, FullName, ServiceSiteName and PatientProgramName it compares Row[column] to DBNull.Value and returns null before touching the typed accessor. ServiceSiteUid and PatientProgramUid skip that check and return this.ServiceSiteUid and this.PatientProgramUid directly. The comment above them even admits they can be DBNull in the schema. The typed accessors probably cast the raw row value, so a DBNull there likely throws an invalid-cast error or yields something bogus instead of null.

I'll apply the same DBNull guard to those two cases so the pattern stays consistent. The Uid properties are probably value types such as Guid. Because of that, the conditional expression needs the accessor result cast to object so both branches share a type. I could change the accessors to return nullable types instead, but that would ripple out to every caller, while this keeps the fix local to GetProperty. I'll also rewrite the comment to match the new behaviour. A test should load a row where each Uid column is DBNull and assert that GetProperty returns null. It should also check that a populated row still returns the actual Uid value.